The page-count calculation in the two paged copies of this distribution data code is cluttered with redundant float casts, which makes a simple ceiling hard to read. Tidy it so it reads plainly while giving exactly the same page counts and offsets as today.

Both paged copies work out how many 1000-row pages to fetch. Each divides the row count (`num`, and later `num4`) by 1000f, truncates the result to int, and compares that back against the quotient, adding a page when they differ. Every operand is cast to float explicitly, including the truncated int before the comparison. C# already promotes the count to float when it is divided by a float literal, and promotes the int to float when it is compared with one. So these casts add noise and nothing else. I only drop them. I keep the float arithmetic rather than switching to an integer ceiling, because this is meant as a readability cleanup that changes no behaviour.

The existing comments still hold. 1001 rows gives 2 pages at offsets 0 and 1000. Exactly 3000 rows gives 3 pages. A count of 0 gives a quotient of 0, so no pages are fetched. Because the float arithmetic is unchanged, the stated exactness limit of 16,777,216 also still applies. A test should pin page counts for 0, 999, 1000, 1001 and 3000 rows in both copies.